Making a valid swap during fishing plays the "unsuccessful swap" sound, so players hear a failure cue for a good move. The tests never check which swap sound plays, so this went unnoticed. Two other gaps: the helper that makes a day easy to finish only touches the currently selected level, and mines can still sink the boat, so multi-day tests are unreliable. The second-day test also quits through the pause menu and never exercises a day running out of time. The tests should pin the right swap sounds and cover a timed-out day that ends with no star.

Today CatchEverything looks up one level through Settings.getLevel with the current Location and Level and sets each non-zero ActiveFish quantity to 1. Any level reached later, such as the second day in the progression test, keeps its full catch list and its mines, so a mine can sink the boat and end the day for reasons the test did not intend. I am going to walk every Level in every LevelGroup of Settings.gameLevelData, zero NumBombs and cap quantities at 1. Fish with quantity 0 stay 0, so no kind is added that a level did not have.

The wrong sound comes from validSwap in GameScript, which plays m_UnsuccesfulSwap; that needs to become m_SuccesfulSwap. For the tests I record clips through Engine.OnSound into a list. I hook it just before Swap, and in the valid-swap test after FindSwap, so only the swap's own sounds count. In the valid-swap test I assert "SuccesfulSwap" is present and "UnsuccesfulSwap" is absent. In the invalid-swap test I assert "UnsuccesfulSwap" is present. GameTest already resets OnSound to null, so the hooks do not leak between tests.

For the progression test, I want day two to run out of time rather than be quit. I set Settings.getLevelData(0, 1).Time to 10 before tapping NextDay, make one valid swap, then wait 16 seconds, which is longer than the limit. The swap is probably needed so the round is actually under way and not idle. Then the screen should say "Out of time!" and show "HighStar0 [star_off]". Tapping ReturnToMap should bring back the Frontend Scene with "Day1 [day_completed]" still shown, so a failed later day does not undo an earlier one.

One thing still needs a look: CatchEverything and the Time override both change shared level data. I need to confirm that data is reloaded for each test; otherwise a shortened time or zeroed bombs would carry into later tests. The HiScore tests that call CatchEverything no longer set the game mode themselves, since the base setup now sets QuickPlay and day scores go to the story-mode table.